The control-system modeling picks up the wrong fans. Both the main-fan and booster-fan lists only include fans of the air-recirculation type. The fans the controller should regulate are the ones defined by a pressure curve. As a result, the computed fan speeds cover the wrong equipment or come out empty.

Both queries build their lists the same way. They take every rib item whose template has IsFanProperty enabled, split the items on IsBoosterFanProperty (one query keeps non-boosters, the other keeps boosters), and then keep only items where FanProperties.FanType returns FanTypes.AirRecirculationFan. That last filter is the fault. Regulation means changing a fan's speed, and that probably only matters for a fan whose behaviour comes from a pressure curve. So the filter should match FanTypes.PressureCurve in both places.

I could widen the filter to accept either type. I don't want that, because recirculation fans would then show up in the modeling results with speeds that likely mean nothing. The booster split stays exactly as it is. The companion rename of UserDefinedR to UserDefined suggests the enums are being tidied, so I still need to confirm that PressureCurve is the right member and check any other uses of AirRecirculationFan. A test should use a scene that mixes booster and non-booster fans of both types. It should check that each list holds only the pressure-curve fans on its side of the booster flag.